In the payment order form, undo and redo misbehave once something new is done after an undo. For example: pick an account into a line, undo it, copy the line, then undo twice and redo. The redo should bring back the copied line, but the account pick that was undone can come back instead. A new action after an undo should discard the steps that were undone, as any editor does. Copying a line from the menu should also reliably duplicate every value of that line just below it, so users can trust both the copy and its undo.

Each editing action here records an undo step by appending to the parallel lists `ar_op`, `ar_value` and `ar_value2`, while `ar_cuurent_index` tracks the position in that history. This happens in the account pick (both the `det_acc` and `det_acc2` branches), row delete, row copy and the cell-value-changed handler. None of them looks at `ar_cuurent_index` before appending. So after an undo, the undone steps stay in the lists and the new step goes in after them. A later redo then walks forward into the stale entries and replays an action the user had already undone. In the sequence of pick account, undo, copy, undo, undo, redo, that means the account can reappear on line 0.

The fix is to drop every entry past the current index from all three lists before a new step is appended. The lists have to stay aligned, so the trimming must cover all three together. I'll call one shared helper in `General` that takes the index and the three lists, at each recording site. Open-coding the removal five times risks the lists drifting apart. The call goes right before each `ar_op.Add`, and after any early return. The delete path refuses the opening-stock entry and returns before recording anything, so a refused delete leaves the redo history intact. The value-change handler likewise returns early when `set_value` is set, so programmatic writes don't clear redo either.

The row copy has its own weakness. It loops over `local_dt.Columns.Count` but indexes `dgv_details.Columns[i]`. The grid's columns need not match the table's in number or order, so this can fail or fill the wrong fields. The same goes for the saved copy built for undo. I'll index the new row by table column position and read each value by `local_dt.Columns[i].ColumnName`, and do the same for `temp_row`. Then the copy covers exactly the table's columns. I still need to check how `get_dgv_value` handles a table column that has no grid column.

A test should drive the payment order form through that exact sequence: set a note on line 0, pick an account via the search box and `dgv_account_RowCellClick`, then undo, row_copy, undo, undo, redo. After that, line 0's `det_acc_id` should be DBNull, and line 1 should carry the copied note. This pins down both the discarded redo entry and a correct row copy.